In the scan window's method that adds a row to the list, the local ListViewItem is called `Ligne`, the same name as the method itself. That shadowing makes the code confusing to read and maintain. Give the local a distinct name and leave behaviour exactly the same.

Inside the method `Ligne(heure, reference, libelle, stock, erreur)`, the local ListViewItem is also named `Ligne`. The item is built from the four strings. Its ForeColor is a dark red when `erreur` is set and `Theme.Texte` otherwise. It is then inserted at index 0 of `_liste.Items`, so the newest row appears at the top. C# allows a local to share the enclosing method's name. The problem is that anyone reading `_liste.Items.Insert(0, Ligne)` has to stop and work out whether `Ligne` means the method group or the variable. It also breaks the usual lowercase convention for locals.

I'm renaming the local to `item` and updating its one use. That is simpler than renaming the method, because the method may have other call sites in the file and renaming it would spread the edit. Nothing about behaviour changes. The colour choice, the top insertion, and the title update that increments `_nombre` only on non-error scans all stay the same. A build, plus a quick scan that still lands at the top in the right colour, is enough to confirm it.